Generating a business object type fails for a table whose primary key is also a foreign key. An example is a Kundendaten table keyed on KundeID, which references Kunde.ID. The type factory should build such a type without error. The key column's property on the generated type should also resolve the related parent row, as a choice object whose ChoiceIndex points at the matching Kunde row. Today the property for that key column stays null, and type creation throws. Tables that share their key with a parent are common enough that this blocks real data sets.

In the column loop, a column found in EmittedHandler goes to HandleTablesParentRelations. For each parent relation, that method creates either a choice wrapper property (1:1, when the parent key column is unique) or a plain column wrapper property (1:n), and adds the relation attribute. It returns void, though, so the caller's PB is never assigned on that branch. When this column is the primary key, which is exactly the case of a foreign key used as primary key, later code that expects the key's PropertyBuilder probably gets null and fails. The other branch already assigns PB from HandleTablesChildRelations, which returns a PropertyBuilder, so making the parent handler return its property as well matches existing practice.

I'll change the return type to PropertyBuilder and track the property made in each loop iteration. With several parent relations on the same column, the last one wins. That is an arbitrary choice, and I'll document it in a comment rather than invent a priority rule. If DRs is empty the method returns null, which is no worse than today. The 1:n branch may also add a second choice property for the person key columns; I keep returning the plain column property there, because that is the property for the column itself. Other callers of HandleTablesParentRelations, if any, still need a check, though ignoring the return value is harmless.

The test builds Kunde with IDs 4 and 5 and Kundendaten with one row, KundeID 5, related by Kunde_Kundendaten. It calls BusinessClassFactory and asserts that the KundeID property yields a ChoiceBusinessObject with ChoiceIndex 1. That pins down both that generation no longer throws and that the 1:1 choice property is the one exposed for the key column.